While playing Endless mode there is no way to open the skins screen and come back to the game. Players should be able to jump from the game menu to the skins menu and return straight to the game with a "Back To Game" button. That button should appear only when they came from the game, and it should never be left showing once they are back in the game.

Right now the game menu offers no route to the skin menu at all. Scene does create a hidden "Back To Game" icon button, but it is parented to the canvas and wired to ui.ChecktoShowEnlessGame. As a canvas-level element it does not follow the skin menu's visibility, so once shown it could stay up after the skin menu closes. I am adding a "Game Skins" icon button under ui.GameMenu that calls ui.ShowSkinMenu. I am also moving the back button so it sits inside ui.SkinMenu. HideAllMenu then hides the menu, and the button goes with it, so I don't need separate bookkeeping to hide it. Whether ShowSkinMenu reveals the button only when it is called from the game still needs checking, because the home "Skins" route should not show it.

The test should open Skins from home and check that "Back To Game" is not shown. It should then go Home, then Endless, then Game Skins, and check that the skin menu is up and the game menu is not. After clicking Back To Game, "Start" should be shown, the skin menu hidden, the back button hidden, and Engine.errors should be zero.